The handler test suite covers the Pomelding message families only in part. For v14 it checks the Innleggelsesrapport handler, for v15 the Pasientlogistikk and MeldingFravar handlers, and for v16 the Innleggelsesrapport and TverrfagligEpikrise handlers. The remaining handlers in each version are never checked against the expected flag, so a regression in any of them would go unnoticed. There is also no test that a Fenrerel SMS request round-trips and comes back through its convenience class with the receiver number and message text intact. I want both gaps covered.

The existing theory takes a handler type and an expected boolean through InlineData rows. It already covers Labsvar and Labsvar_v14, which expect true. It also covers a few Pomelding handlers across v14, v15 and v16, which expect false, plus the EPJ handlers, which also expect false. I don't need to restate here which property the boolean stands for. What matters is that every Pomelding row expects false, so the missing Pomelding handlers should expect false too. I should still run each new row rather than assume it passes. If one of them turns out to expect true, that is a finding in its own right.

The gap is just coverage. In v14 the suite lists only the Innleggelsesrapport obsolete handler, yet the namespace probably also has obsolete handlers for Konsultasjon, MeldingFravar, OrienteringOmTjenestetilbud, OverforingMedisinskeOpplysninger, Pasientlogistikk and TverrfagligEpikrise. v15 has HelseopplysningerTilLege, HelseopplysningerVedSoknad, Innleggelsesrapport, MedisinskeOpplysninger, OrienteringOmTjenestetilbud and TverrfagligEpikrise beyond the two already tested. v16 has Helseopplysninger, HelseopplysningerTilLege, MedisinskeOpplysninger, OrienteringOmTjenestetilbud and Pasientlogistikk. I need to confirm the exact type names compile before I add the rows. The v14 names end in "Obsolete" and the v15 names end in "V15", while the v16 names have no suffix.

I could write a reflection-based test that finds every handler in each namespace on its own. That would catch future handlers automatically. But the theory is already explicit and row-per-type, and an explicit list makes a failure easy to read. It also avoids sweeping in abstract bases or helper types. So I'll keep to inline rows.

The second gap is Fenrerel. Nearby there is already an SMSLink round-trip test that serializes and deserializes, then checks the text survives. For Fenrerel I'll build a FenrerelHandler and give it a header via SetHeader(DateTime.Now). I'll set the body type with SetBodyType("1", "sms") and fill the request body with SetSmsRequestBody, passing a phone number, message text and sender. Then I'll serialize it with SerializeMessage(true) and parse it back with the static FenrerelHandler.Create, which takes the bytes, a flag and an out discard.

The test should check three things. First, that discard is false. Second, that GetConvenienceClass() returns a FenrerelSMS, using Assert.IsType so the cast comes for free. Third, that ReceiverCellphone and Message match what went in. I'll leave the sender out of the assertions, because I'm not sure which property it maps to. I should also check whether the true passed to Create needs to match the true passed to SerializeMessage.

One edge case is the body type string "sms". The convenience-class selection probably switches on it, so I need to check the exact casing the parser expects. The header timestamp is not asserted, so clock differences don't matter. This touches only the test file, and production code should stay as it is unless one of the new rows fails.